In the category collection, the GetHashCode and Equals loops name their loop variable `obj`, which tells the reader nothing about what is being iterated. The variable should be named for the category it holds, matching the action and complaint collections. Behaviour should not change.

The collection's hash computation walks `this` with `foreach (object obj in this)` and adds `IndexOf(obj as Category)` to an index list. Equals uses the same loop. After checking that `Count` matches, it compares each item with `other[IndexOf(obj as Category)]`, so the comparison depends on position. The generic `obj` name hides the fact that every element is a `Category` being cast and looked up. The sibling action and complaint collections are getting the same rename to `action` and `complaint`, so `category` keeps the three consistent. I am only renaming. I am not changing the loop type from `object` or removing the `as` casts, because that would be a separate decision about typing.

Nothing about edge cases changes. A duplicate category still maps to the index of its first equal occurrence, because `IndexOf` returns the first equal item. The existing comment about positional comparison stays where it is. Behaviour is unchanged, so no new test is needed. Any existing tests that check equal and reordered categories should still pass as they do now.